The printed or exported report does not match what the result grid shows for the same measurement. Set_Report_Block writes every numeric field (value, design, tolerances, diff, limits) as the raw stored number formatted only by the result's digit count, and takes the unit text straight from the unit table. Where the grid converts or labels values differently, the report shows different numbers or units than the operator saw on screen. Each report block should show values and units exactly as the grid displays them, so the two always agree.

Today Set_Report_Block builds a format string "F" plus data.r_digit and applies it directly to r_value, r_design, r_tol_up, r_tol_down, r_diff, r_limit_up and r_limit_down. It puts app.STRING_UNIT[data.r_unit, 0] in the unit column. Nothing in that path knows about any conversion or presentation rule the grid applies based on the unit. So whenever the grid's display of a value depends on r_unit, the report and the screen drift apart.

The fix I'd choose is to route every numeric field through one helper that takes the value, the unit and the digit count. That is probably Value_Str, which the grid's own formatting likely already uses or can share, and I still need to check that. The unit column then goes through the matching Unit_Str. Copying the grid's logic inline here would give me two copies that drift apart again. A single shared helper keeps the report tied to whatever the grid does. The local digit string is no longer needed once the helper owns the formatting. Date, time, item, judge, label and coordinate stay as they are.

I need to confirm that Value_Str and Unit_Str exist with these signatures and behave the same way for the grid, including when r_unit maps to no conversion. Tolerances and diff are differences, not absolute readings. If the unit handling ever involves an offset rather than pure scaling, it would misplace them, so I must check that before relying on it. I'll also update the summary comment so it says the blocks use the grid's units and digits. A test should feed a RESULT_VIEW with a non-default unit and a given digit count and assert that each _k property string equals what the grid cell shows, with the unit column matching as well.